An exploding arrow can explode more than once. It can be triggered again in a later physics step or by another contact before its destruction takes effect. Each extra call spawns another explosion effect and hits everything in range again. It should explode exactly once.

Right now Explode in ExplodingArrowControl does its work unconditionally. It spawns the ARROW_EXPLOSION particle at explosionSource and then goes through triggerList, affecting each collider there. Destroy only takes effect at the end of the frame. So if FixedUpdate runs again, or another collision or trigger callback calls Explode before the object is gone, the whole thing repeats. Colliders in range get hit twice, and a second particle appears.

I'll add a private exploded field, false by default, to the component. At the top of Explode I return early if it is already set, and otherwise set it before doing anything else. Guarding inside Explode is simpler than guarding each caller, because every path then goes through one check. Setting the flag first matters, so that a call made again from inside the explosion work also returns. A test should call Explode twice in the same frame and check that the effect spawns once and each collider in triggerList is affected once.